Two problems in the client core. When writing the last-ping information fails and the exception is caught, the stored-user impersonation is left active, so later work may run under the wrong identity. Separately, the app definitions built with per-language family and line descriptions omit the client's own LCID when it is not among the supported languages, so lookups for the current language find no description.

In the ping routine, ImpersonationProxy.EndImpersonateStoredUser is called only at the end of the try block. The existing comment even says so: if anything throws, the catch logs through LogHandler.UnhandledError and returns without ending impersonation. I want impersonation ended on the failure path as well, so I call EndImpersonateStoredUser in the catch after logging and update the comment. A finally block would be the obvious alternative. I keep the explicit calls because the success-path call sits inside the try, and I'm probably unsure whether EndImpersonateStoredUser tolerates being called when impersonation never started. That matters if the exception comes before impersonation begins, and I still need to check it. I also need to check whether EndImpersonateStoredUser can itself throw, since inside the catch that would now escape.

In the two places that fill FamilyDescription and LineDescription, the loop covers only GetSupportedLanguages(). If LCID is not in that list, neither dictionary gets an entry for it. Iterating over languages.Union with LCID fixes this. Union removes duplicates, which matters because Dictionary.Add throws on a repeated key. This probably needs System.Linq already imported. Tests should cover an LCID outside the supported list getting both entries, an LCID already in the list causing no duplicate-key error, and impersonation being ended when the INI write throws.